After a magic-wand click on one picture, loading a photo of a different size and using the wand again goes wrong. The overlay preview keeps the size of the first image and no longer matches the new photo. A wand selection should work correctly on any photo that is loaded, whatever was opened before.

Right now the plain-click branch of the wand handler creates bitRegionResult only when it is null. It uses the source's size and resolution, and every later selection draws into that same bitmap. So the first click on the 358×441 placeholder fixes the overlay at that size. If I then reload a 120×150 photo, the next selection reuses a bitmap that no longer fits the source, and the preview probably comes out with the wrong size or misaligned. The simplest fix is to rebuild the bitmap whenever its Size differs from bitSource.Size. This covers every case where the size changes, not just the reload button. Clearing the overlay on reload would need every reload path to remember to do it. The resolution handling that follows stays the same for the rebuilt bitmap.

The existing test begins with the photo already loaded, so it never reaches this case. I'll start it from the placeholder instead. It should click with the wand there, turn the wand off, set txtFile, press btnReloadPicture, and click with the wand again. It should then check that the shown image is 120×150 and that (60,50) still looks like skin. The existing bitmapRegion checks stay in place.